In the legend tree, reordering a layer only works right when the first map is the selected one. With any other map selected, moving a layer up or down rebuilds the wrong map's layer list: the first map's child nodes are cleared and refilled, and the selection lands there. The reorder should rebuild and select within the map that is currently selected, so the legend stays consistent with the map the user is editing.

Both reorder paths in this tree control work the same way. Each clears Nodes[0].Nodes, then builds a reordered list of layer nodes (NodosOr from Nodos) while adding the reordered nodes back, and sets SelectedNode to Nodes[0].Nodes at the new index (llReconstructorNodo in one path, NewIndex in the other). The hard-coded 0 is the cause. It assumes the selected map is always the first top-level node. When another map is active, its layer nodes get moved into the first map's subtree, and the first map's own layers are wiped.

The fix is to index by mapa.SelectedMapIndex in every place that clears, refills or selects, so the rebuild stays inside the active map's node. I could instead look up the parent of the currently selected node. But the reordered Nodos list is probably built from the selected map, so using the map's own index keeps the tree and the model lined up. I still need to check that SelectedMapIndex matches the top-level node order in every case, and that the "reordena el nodo del mapa" region that follows also uses the selected map.

A test should do two things. First, select a second map, reorder a layer there, and check that only that map's children change order and that the first map is untouched. Second, reorder with the first map selected to confirm that the single-map case is unchanged.